The admin side of a shop already has tests for finding shops, editing online-service contacts, editing categories, the "about" pages and guest messages. The rest of the shop's admin pages have none: products, product orders, news, coupons, photos, ads and customer reviews. A change to any of their list filters, edit forms, deletes or the order purge could break unnoticed. I want tests that create this content the way a shop owner really does, then check that an administrator can filter, edit, validate and delete it. Deleting a review must also update the shop's rating figures.

The existing tests in AdminShopTests each repeat the same step: collect the first group of every regex match into an array to get row IDs from a list page. The "about" test also fetches a form page, then calls Submit with the field names and an explicit "Button1" and "保存" pair. I am about to add about seven more tests that each list IDs and submit forms, so I will pull both steps into small shared helpers first. One returns the captured IDs. The other loads a form, maps the given control IDs to their posted names through the existing Field helper, adds Button1 itself, and submits. I will move the current online, category, about and message tests onto them so the file reads the same way throughout.

For the content itself, I want each item made by the member centre forms (UserCenter/ComProduct.aspx, ComNews.aspx, ComCoupons.aspx, ComPhotos.aspx, ComAd.aspx) and not inserted by SQL. The admin pages then see rows as the site really writes them. Coupons, photos and ads need an uploaded picture. The form helper therefore takes a "{pic}" value to mean: upload a small GIF to upload.aspx using the page's RanNum, and put the returned UpFile path in the field. Browser.Upload sends the file part with no content type, and the site probably reads the type before it accepts the upload. So the Browser has to label that part as application/octet-stream, the way a real browser labels a file.

News and photos need a category of the shop's own. I will add it through Admin_ComCategory.aspx with the add action and read its ID back from the T_Name_ input. Products use P_CategoryID "1", which I expect the seed to provide. Orders and reviews I will seed directly. Ordering through the shop front is off site-wide in the seed, and the review form asks for a captcha. The review seed has to update the user's score counters and U_ComHaoScoreRate along with the rows, so that the shop edit page starts at "共 2 条，好评率 50%".

Ordering needs care. The admin lists show the newest first, so index 1 is the first item created: Kettle for products and "Opening day" for news. The tests edit index 1 and delete index 0. For orders, I insert a current order and a year-old one against P(0), which is Teapot. The view page must show Teapot, the buyer, and the "EMS：10元" shipping line, and must not mention Kettle. Filtering the orders by PID of Kettle must find nothing. An ID of 0 must give "参数错误". After "act=del" only the current order may remain, which pins down that the purge removes old orders and nothing else.

Each edit form should fail validation at least once before a good save: an empty name or title, a zero price, an unparsable stop date, an empty ad link. I will match the page's own message text. For photos that text is "请填写新闻标题", which I will assert as it stands. The good saves set the recommend flag where a page has one, so the Tj=1 filter can show only the edited item. The key= search must leave out the other item.

The review test pins the part most likely to go wrong. After one review is deleted, the other must still be listed, and the shop page must show "共 1 条，好评率 100%". That proves the delete recomputes the counts and the rate instead of only removing the row.